Several test classes each carry their own helper for dressing up a handler the way its prefab would, giving every public widget field an object. The copies disagree on how deep they go and which types they recurse into, and this class's version fills only one level, so tests still patch nested widgets by hand (create-role heads, notice buttons). I want one shared, consistent way in the game fixture to build a screen or prefab with its nested widgets, so the tests here just ask for the handler and no longer fill children themselves.

Today this class has a private `Fill<T>` that walks the public instance fields of `T`. It skips arrays, and it skips any field that is neither a `Component` nor a `GameObject`. For each remaining field it makes a fresh child object under the handler and assigns it or a newly added component. That is one level only. So after `GameFixture.Prefab<createRoleHelper>("CreateRole")` the test still loops over `userHead` calling `Fill`, and the notice test loops over `board.notices` the same way. Two other test classes keep their own recursive `Build` helpers with different rules: a depth limit of 4, a `Game` namespace or assembly check, and special cases such as `ArenaShowManager` and `GladiatorShow`. Each file has drifted to fit its own screens.

I'd rather make the fixture own this. Its `Prefab` should build nested widgets, and a `GameFixture.Build<T>(GameObject)` should take an existing object. The title-bar tests create `bar` inactive, parent it under the panel, build `titleBarHandler` on it, and then activate it. Keeping the object inactive while building matters so the handler's startup does not run before its widgets exist. The shared build should reuse a component already on the root rather than add a second one, and it should keep the array length the prefab sets. The old `Fill` could not do this, because it skipped arrays. With that in place, the per-element `Fill` calls go away and the notice test no longer needs to keep `board` at all. I still need to check that the fixture's depth and type rules cover `noticeButtonHandler` and the `userHead` element type. If they don't, those tests would hit null widgets.

The tests that should hold are the existing ones. The home screen should pick up the title bar. `Game.HasEscapePanel()` should be true once the bar is active. The create-role heads should accept `gender` and `face`. Login notices should show on the login screen. The other classes that drop their local builders are covered by their own tests.